Undoing or redoing a move or rotation in the 3D layout view does not return focus the same way as other layout edits. Right now those edits use several different focus callbacks across the updaters. All layout edits from the 3D view should restore focus to the setup view consistently.

In this updater, the move path builds a MoveLayoutElementsCommand with the offset scaled by 1000. The rotate path builds a rotation command from the current position and selection. Both pass CommandManager.SetFocusToUI as the focus delegate. That delegate decides where focus goes when the command is undone or redone. Sibling updaters pass different callbacks: one uses ApplicationState.FocusSetup, another A.HD.FocusSetup. So focus after undo depends on which handle the user dragged. The command classes are also moving into Sympholight.Commands.Layouts, and the FocusDelegate type now lives on Sympholight.Commands.CommandManager.

I'll use A.RibbonTabSwitcher.FocusSetup everywhere. It switches to the setup context, which fits layout editing better than a general UI focus. I'm not making a new shared helper, because one of the other updaters already references A.* directly. I still need to check that RibbonTabSwitcher.FocusSetup matches the FocusDelegate signature. A test should record a move and a rotate, undo each, and confirm the setup focus callback runs.